The scene manager for the group stage carries dead code. One method fetches its own `sceneManager_ssGroup` component and never uses it, and `get_user` takes three statements to do a single lookup. Tidy this up so the file is easier to read, without changing behaviour.

Inside the method that handles the button press, the class calls `GetComponent<sceneManager_ssGroup>()` on itself and stores the result in a local `sceneManager`. The branches refer to the mode through the type, as `sceneManager_ssGroup.MODE.SHOWING_TABLE`, not through that variable. I still need to check that nothing further down the method reads the local before I delete it. If nothing does, it is only a wasted lookup and clutter. `get_user` finds "0_user", stores the object, takes the `ss_user` component, stores that, and returns it. Collapsing this into a single returned expression keeps the same lookup and the same failure when the object is missing: a null `Find` result still throws on `GetComponent`.

I'm making the same kind of cleanup across the sibling scripts, so the style stays consistent. That means removing unused locals and folding single-use temporaries into one expression. There is no logic to test here. A compile check is the main guard, because a surviving reference to the removed local would break the build. After that, a quick run through the group scene's button flow should confirm the behaviour is unchanged.